When a battle opens, it goes into the Battle state while the opening production is still playing. That lets the battle run early, and in the battle tutorial the first event's lines never hold the battle when the production ends. The Battle state should only be entered once the opening production has finished.

Right now the start routine sets `bStart = true` and then calls `GameSet(GameStat.Battle)` straight away, even when `m_GameStat` is still `Start` or `StartProduction`. So the opening production is cut short as far as the state is concerned. The tutorial's first event expects to take over the battle as the production ends, and probably finds the state already moved on. The production's own end is where Battle should come from.

I don't want to change `GameSet` itself. It is probably also what the end of the production calls to enter Battle, and that call has to keep working. Instead I'll add a setter that ignores a request for Battle while the state is `Start` or `StartProduction`, and otherwise passes the request to `GameSet`. The two start-path callers will use it. The `BattleWait` call behaves the same either way, since the guard only covers Battle, but routing it through the setter keeps the start path consistent. `bStart` still turns true at the same moment. The test should start the tutorial battle and expect `TutorialExplain`. After tapping the lines it should expect Battle, with the time remaining equal to `TimeLimit` and the sortie and population values as before. The win helper also needs to tap through any later tutorial events.